The MessageDialog constructor's parameters are named progName and preInstall, but the dialog is really about a drive and whether something was corrected. The misleading names make callers and maintainers misread its purpose, so they should describe what is actually passed in.

Today MessageDialog takes a LanguageInfo, a string called progName and a bool called preInstall. The string is handed to li.GetEntry as the argument for the title entry, and the bool picks which message text labelMessage shows. These names don't match what the dialog conveys. The string is a drive name and the flag says whether a correction happened, so anyone reading a call site or the constructor body gets the wrong idea. A checkInstallService field sits nearby, which probably helped the install-flavoured names stick.

I'll rename the parameters to driveName and corrected and use them in the same places, with no change in behaviour. I won't touch the localization keys or the branch logic. Callers pass arguments by position, so they probably need no edit, but it's worth checking for any named-argument calls. Since nothing observable changes, the only thing a test needs to pin down is the existing mapping: the drive name appears in the title, and each flag value shows its own message.